In CustomColorObject's button-click handler, the loop variable `opos` has an unclear name. This makes the "deselect every other color slot" logic harder to follow than it should be. It should read as a plain reference to the other slots, and behaviour must stay exactly the same.

HandleButtonClick walks every CustomColorObject found by FindObjectsOfType. For any one that is selected and is not this instance, it clears isSelected. It then fades the `selected` image to 0.25 alpha when alphaEnabledImage is true, or disables it otherwise, and calls palette.AnimateDisappear. Only after that does this instance mark itself selected. The logic is fine; the loop variable `opos` is just an opaque name that hides what the element is. Renaming it to `other` matches the comment about "the others".

This is a pure local rename, so no condition, color value or call order changes. It sits alongside similar readability renames in nearby classes, such as `trophyCroll` becoming `earnedTrophies` and `DotBalance` becoming `dotBalance`. Nothing outside the method refers to the variable. A test only needs to confirm that clicking one slot still deselects the others and hides their palettes.